Two props misbehave. When a torch is lit by fire, its light fades toward zero instead of fading up to the brightness the scene gave it. Each frame scales the current intensity by a factor below 1, so the light stays dim or goes dark. A breakable pot set to share its mass by distribution divides by zero in swap mode, so the single replacement piece gets a nonsense mass. The torch should reach its authored intensity, and the swapped-in piece should take the pot's full mass.

In LightTriggerByFire, LightsOn and LateUpdate both set lightToTrigger.intensity to Mathf.Lerp(0, lightToTrigger.intensity, wakeup). That feeds the light's own value back in as the target. With wakeup starting at 0, the first frame zeroes the light, and after that every multiply stays at zero. The fix is to capture the scene's intensity once in Awake, before any StartsLit path runs, and lerp toward that stored value. I also move the intensity update after the wakeup increment so the last frame lands on the full value. A wakeup that overshoots past 1 should clamp, since Lerp clamps its t. I keep the existing loop rather than rewriting it as a coroutine. The torch test sets intensity to 2. It checks that ten steps in the value is partway, between 0.1 and 1.5. After fifty more steps it should be exactly 2.

For Breakable, swap mode instantiates one clone and calls DoPhysicsStep, but it never sets numClones. FromMassDistribution then divides the mass by zero. Setting numClones to 1 in the swap path is the smallest fix, and it matches how the distribution branch already counts clones. The doc comment should drop the divide-by-zero remark. The pot test gives the pot mass 4 and picks FromMassDistribution. It asserts the shards clone has mass 4, which assumes the prefab has one body. The other distribution modes still need a look to confirm they don't read numClones.